A local variable in the sequence-path comparison is misspelled as `currentSequecePath`, and several nearby locals across the DorraVia property loader have vague or misleading names. The names should say what each value holds, so readers are not tripped up, with no change in behavior.

In this branch the code takes the display name of the target sequence file. It also takes the display name of the sequence file in the current `SequenceContext`. It compares the two with `MiscUtil.StringEqualsIgnoreCase` and stores the result in `sameSeqNameAndPath`. The local that holds the current file's display name is spelled `currentSequecePath`, which is a plain typo. I am renaming it to `currentSequencePath` and updating its one use in the comparison. The variable is local to that else block, so nothing outside it refers to it, and the comparison logic and its case-insensitivity stay the same.

I am doing this as part of a wider naming cleanup in the plugin. Dialog variables called `dbtf` become `dcd`, and the `NativeWindow` local `hwnd` becomes `nativeWindow`. The group count becomes `loaderGroupCount`, and the misspelled `mapCoumnsUsingFirstRow` is fixed. Since these are pure renames, no new test is needed. The existing behavior around `sameSeqNameAndPath` should simply keep passing and the project should compile.